In Explode, the local list of exploded polys is named "updated", which suggests a modified version of something. It is really a fresh list of the shapes taken from the backing unit. Please rename it so the code reads as what it holds, with no change in behaviour.

Explode first materialises FirstPolys() into a list, while the proxy is still in its layer. It then gives each poly its own clone of Style and hands the list to ParentLayer.ReplaceUnit. Finally it returns the first element, which throws if the list is empty. The local is called "updated", but nothing is updated: it is just the set of polys being promoted into the layer. I am renaming it to "polys" to match FirstPolys and the other variable names. This is part of a wider pass giving locals descriptive names, such as miterLimit, contracted, collapseLayers and shapes.

This is a pure rename. The materialisation order, the per-poly style cloning, the ReplaceUnit call and the empty-list throw all stay exactly as they are. I am not reworking them here. No callers change, since the name is local. Existing tests on Explode should pass unchanged. At most, a test could confirm that the returned unit is the first exploded poly and that each poly gets its own Style instance.